When a shape layer has data labels turned off, the map's label drawing leaves the canvas state unbalanced. This happens when ShowDataLabels is false, the label settings or path are missing, or the font size is zero or less. Later drawing on the same canvas can then pick up stale state. Every draw call should leave the canvas as it found it.

Right now DrawLabels calls canvas.SaveState() as its very first step and only then checks whether labels should be drawn. The guard returns early when ShowDataLabels is false, DataLabelSettings is null, DataLabelPath is null or empty, or the DataLabelStyle font size is zero or negative. On that path nothing ever pops the saved state. The matching RestoreState probably sits after the segment loop at the end of the method, and I need to confirm that. Shapes, bubbles and labels are drawn as separate passes on the same canvas, so an orphaned save can skew whatever comes after it. Each such frame also leaves the canvas state stack deeper than before.

I could add a RestoreState just before the return. A simpler fix is to move SaveState below the guard, so state is saved only when labels will actually be drawn. This also matches the bubble-drawing code, which already saves after its own early-return check. A test should use a canvas that counts SaveState and RestoreState calls. It should check that the counts are equal for each disabled condition, and also when labels are drawn normally.